The helper that turns a numeric value into an int rounds wrongly. Doubles such as 2.46 come out as 3 instead of 2. Other numeric types are effectively truncated, so 2.76 gives 2 instead of 3. Every type should round to the nearest whole number, with halves going away from zero. Separately, the random seed helper should release its crypto provider after use.

The double branch adds 0.5, rounds to one decimal place and then casts, and the cast truncates. So 2.3 becomes 2.8 and then 2. But 2.46 becomes 2.96, which rounds to 3.0 and casts to 3. Negatives also drift upward: -2.3 becomes -1.8 and then -1. The other branch rounds the decimal to one place and truncates, so 2.76 becomes 2.8 and then 2. Patching the 0.5 trick would leave one-decimal rounding followed by a cast. That double step is the real cause. Instead I round straight to an integer with Math.Round and MidpointRounding.AwayFromZero in both branches, keeping the Double-versus-Convert.ToDecimal split. The cast then only sees whole values.

Tests should pin 2.3 and 2.46 to 2, 2.5 to 3, and 2.76 to 3 through the decimal path. They should also cover negative halves such as -2.5 going to -3. Values outside int range are not something I am addressing. In GetRandomSeed I wrap the RNGCryptoServiceProvider in a using block so it is disposed. The bytes-to-int conversion stays as it is, negative seeds included. Callers that relied on the old results probably need a look.